When check-box records are received from a test instrument, the check-box manager does not mark them correctly: a passed record does not get its tick and a failed one does not get its X. The status codes used for check-box records and their checks disagree with the codes the instrument and the manager use. Passed, failed and duplicate records should show their proper marks.

Today CheckBoxStatus numbers its values PASS = 1, FAIL = 2 and DUP = 3. CheckBoxManager.getCheckBoxStatusChar marks code 2 with a tick, 8 with X and 32 with *, and gives no mark otherwise. So a record held as passed (1) gets no mark, and one held as failed (2) is ticked, which is plainly wrong. The codes that getCheckBoxStatusChar expects match how the instrument codes status. I would rather make the enum follow the instrument than remap codes in the manager. The enum is meant to describe the instrument's own coding, and changing the manager would put a second translation between stored data and display. So I set PASS = 2, FAIL = 8 and DUP = 32, keep UNTESTED = 0 (no mark), and document in the enum's summary that these values apply to each check as well as to the record.

Everything that hard-codes the old numbers has to follow. Common.GetCheckBoxStatusText should give "Fail" for "8". The download-sequence fixtures should build records with Value "2" and check Status 2. The expected database rows should carry 2 and 8 in place of 1 and 2. In the manager test I capture the text of the received record nodes in the tree. The test pins down that the passed record reads "01/02/2024 08:30 √" and the failed one "02/02/2024 09:00 X", with two spaces before the mark, so any mismatch between the stored pass or fail codes and their marks fails at once.